Our custom controls leak GDI handles every time they paint. The arrow/expand button, the lock button, the image button and the text header each set a temporary clipping region while drawing an icon or text, then restore the old one. Neither region is ever released. Over a long session, or with frequent repaints, the process's GDI object count keeps climbing. Painting should leave no native resources behind, and drawing must look exactly as it does now.

In the paint paths of this control, both the normal and the pressed branch do the same thing. They save g.Clip into origClip, assign g.Clip a new Region built from a rectangle (0,0 or 1,1, sized Width-3 by Height-3), draw the arrow icon from StaticIcons.GetIcon, and assign origClip back. The getter of Graphics.Clip returns a fresh Region copy. The setter copies the region into the Graphics. So both Region objects we create are ours to dispose, and currently neither is. They wait on the finalizer, which lets native handles pile up. The other controls, ButtonLock and the image and text-drawing controls, have the same pattern and need the same fix.

A using block would work. But the least intrusive shape is to keep the new region in a local, assign it, and dispose it right away, since the Graphics already holds its own copy. Then dispose the saved region just after restoring it. This keeps the existing layout and control flow intact. There is no early return or exception path between save and restore, so I won't add try/finally. The Pen and icon images are a separate matter: the icons probably come from a shared cache and must not be disposed here. A test should paint each control repeatedly in both states. It should check that the GDI object count stays flat and that the rendered pixels match what they were before, so clipping still keeps the icon off the border.